On a device whose culture writes decimals with a comma, such as German, the beat times for a song are read wrong. Lines that fail to parse are left as 0 in the beat array, so the zombies fall out of step. Today the test harness's boot hides this by forcing the whole process to the invariant culture, so nothing ever runs the way a real player's device does. The beat map should load correctly under any culture, and the tests should prove it.

Right now boot() in the Game harness sets CultureInfo.CurrentCulture and DefaultThreadCurrentCulture to InvariantCulture before it loads the levels. Every culture-sensitive parse and format then behaves the same, whatever machine runs the tests. That also means no test can catch the real bug. BP_Preload reads beat times with a plain float.TryParse, which goes by the current culture. On de-DE a dot-decimal line either fails, which leaves 0, or gets misread. I want the game code itself to say how it parses, not lean on a global set by the harness. So I'm dropping the global override from boot() and passing NumberStyles.Float with CultureInfo.InvariantCulture to the TryParse in BP_Preload. The "lines that fail to parse leave 0" behaviour stays as it is.

Once the override is gone, the harness has to be explicit too. The "wait" command parses its seconds with float.TryParse, so it needs the invariant culture as well. Otherwise a script line like "wait 0.5" would break on a comma-decimal machine. The description string formats sizeDelta.x, zombie x/z positions and Time.time with ToString patterns, and these also need InvariantCulture. Otherwise expected strings in tests would differ by host culture. Any other culture-sensitive Parse or ToString calls in game code probably deserve a look too, since the global safety net is gone.

The test should pin down the real scenario. I'm turning loadingReadsTheBeatMapPlacesTwentyZombiesThenShowsReady into a theory over the invariant culture ("") and "de-DE". It sets CultureInfo.CurrentCulture around load() and restores it in a finally block so other tests aren't affected. It then checks that Pregame appears, Loading is gone and the clip length is in range, which shows the beat map loaded under both cultures.